The test suite has no coverage for long beam-motor moves, the kind the wavelength tuning's Tune stage drives, where the target lies beyond the motor's travel limit. Such a move has to go out in chunks, relabel the index once the limit is reached, and then send the remaining steps. Because nothing checks this, a regression could corrupt the motor's position bookkeeping unnoticed. I want a test that drives the beam motor past its limit against the simulated board, confirms the exact commands sent, and checks the resulting offset.

Existing tests in this class watch the simulated board's Answered event and collect the requests it sees, then assert on them. A long move through Mtr_Move_Motor differs because MotorControl runs it from move timers that tick on the calling thread's dispatcher. In a plain xUnit test nobody pumps that dispatcher, so the timers would never fire and MovementTimerOn would stay true indefinitely. So I need a small helper that pushes a DispatcherFrame and keeps going until a condition holds or a deadline passes. A DispatcherTimer polling every 50 ms can end the frame, and the helper returns the condition's final value so the assert reports a timeout clearly. Calling Thread.Sleep in a loop or using BoardFixture.Until is no good here, because both block the very dispatcher the move depends on.

The setup places the beam motor at index 64000 with Mtr_Set_Stepper_Beam_Pos_to_Index, reads it back, and waits until MotorIndex reports "64000" so the test starts from a known state. It records MotorOffset, then asks for a move to 65000 with what I read as a limit of 1000 and a chunk size of 1500. I filter requests down to command codes 61 (move) and 63 (set index) and keep the ten characters that carry the code, the motor and the hex count. Since the board answers on another thread, the list has to be locked.

The expected sequence is a move of 0x3E8 (1000) up to the limit, an index relabel to 1000, and then a move of the remaining 0x1F4 (500). After that, MotorOffset should have grown by the 64000 that the relabel absorbed. I give the pump 40 seconds, which should be enough for the simulated board.